Every CustomSearchBox writes its text into one static field that all instances share, so typing in one box overwrites the value another box last stored. Search text should belong to each box alone, with no process-wide state leaking between unrelated search boxes.

When the text changes and a SearchTargetCollectionView is bound, the handler copies this.Text into the public static filterText and then calls Refresh on the view. Because filterText is static, two search boxes on screen overwrite each other's value, and any code reading it would see whichever box changed last. The field is public, so it also exposes that shared value to the whole application. The Refresh call is what actually re-runs the filter. Each instance already has its own Text to hold the search string, so the static copy adds nothing but the leak.

I drop the assignment and the static region holding filterText instead of making it an instance field. Nothing else in this file needs it once the write is gone. Its being public means other code could have used it, so I still need to check the project for references; probably there are none. Behaviour with no bound view stays as before: only the box updates. A test should put two boxes on separate views and confirm that typing in one does not change what the other filters.